The wrapper methods for YearlyRecurrencePattern, and many sibling wrappers, store a marshaled handle or property value in a throwaway local, then return that local on the next line. It adds noise and naming drift across generated-style bindings (handle, ret, varRes_0, result…). Make these return the computed value directly. Behaviour, including null-handle and error paths, must stay exactly the same.

Each YearlyRecurrencePattern constructor wrapper builds the pattern, passes it to GenericMarshaler.FromNotNullInstance, assigns the result to an nint named handle and returns it. The StartOffset getter does the same with an int v. The temporaries carry no meaning, and across the other wrappers the same idiom appears under many names: ret, varRes_0, ret0, result, gen_v, oV, va_result_ctor_000_ContentType. I want one consistent shape: return the expression itself. I keep named locals that do real work, such as the pattern cast from ToObjInstance(self) and the bool v in BounceResult before Convert.ToInt32. The type is not an issue. Each method's declared return type (nint, IntPtr, int) already matches what the expression yields, so no implicit conversion changes.

The try/catch structure is untouched. A PyInterruptContextException still yields 0 or IntPtr.Zero, and other exceptions still go through their existing handlers. Evaluation order is also unchanged, because the marshal call still runs inside the try block. That matters for the ContentType and ContentDisposition constructors, where parsing can throw. The same edit has to be applied across the Calendar, Mapi, Pop3, Mime and Bounce wrappers. Existing tests should still pass, and a quick check that constructors return nonzero handles and StartOffset round-trips is enough.